Flow kinds currently get their shared assignable property and their node and metadata child collections from two static helpers on the flow base class. Each kind should declare its full property and child lists itself. The shared helpers should go, so each list is defined in one place.

Today GetAssignablePropertyDescriptors yields a single pair: UserReadOnlySessionsInScreensPropertyDescriptor with its metadata. Its doc comment says flow kinds list it first. GetCollectionMetadatasOfFlows yields NodesShownInESpaceTreeCollectionMetadata, NodesNotShownInESpaceTreeCollectionMetadata and MetadataCollectionMetadata, in that order. Other kinds in the model already spell out their Properties and Children directly in their own Kind classes. Flow kinds that pull part of their lists from these static helpers give two places to keep in sync, and the ordering rule lives only in a comment. Keeping the helpers beside self-contained Kind classes would leave a second route for the same data. So I drop both and leave the nearby static fields (specificProperties, inheritedProperties, propertyCollection) and the verifier factory alone.

Every caller has to change in the same step. I still need to find each flow kind that uses either helper. Each one must then yield UserReadOnlySessionsInScreens first in its Properties. Its Children must list the three collections in the same order as before. A test should pin down, for each flow kind, that the first property is still UserReadOnlySessionsInScreens and that the child collections match the previous sequence exactly. That catches a dropped or reordered entry.